The interop wrappers that post commands and read or set system variables in the CAD host pick their native entry points by whether the operating system is 64-bit, not by whether the running process is. A 32-bit host on 64-bit Windows therefore gets the 64-bit mangled exports, and the calls fail. They should follow the bitness of the running process. Separately, writing a registry value swallows every error, so callers believe a setting was saved when it was not. Write failures should reach the caller so they can be noticed and handled.

Each Invoke wrapper in this class, including the command-posting one, InvokesdsPostCommand, InvokesdsPostCommand2, InvokeacedGetVar, Invokesds_GetVar, InvokeacedSetVar, Invokesds_SetVar, Invokeads_SetTextStyle and Invokesds_SetTextStyle, branches on GblVal.Is64BitOperatingSystem. The true branch calls the x64 DllImport declarations, whose entry points use the 64-bit mangled names (PEB_W). The other branch calls the 32-bit declarations. The summary comment on the x64 imports even admits that the switch tests the operating system and not the process.

That is the root cause. Mangled names depend on the bitness of the binary that exports them. In a 32-bit host process, acad.exe or accore.dll exports the 32-bit names, whatever the operating system. So on 64-bit Windows running a 32-bit host, every wrapper binds to a name that does not exist, probably failing with an entry-point-not-found error at the first call. Environment.Is64BitProcess answers the right question directly, so I use it in every wrapper. The host-version split, where "2012" picks acad.exe and anything else picks accore.dll, is a separate axis and stays as it is. I also rewrite the summary comment on the x64 imports so it describes the new rule.

I could have fixed GblVal.Is64BitOperatingSystem itself, but its name says operating system, and something else may rely on that meaning. Changing the call sites keeps that flag honest and makes each branch read as what it tests. I still need to check whether anything else in the project uses the flag to choose exports. I should also confirm that the target framework provides Environment.Is64BitProcess, which is probably .NET 4.0 or later.

For WriteValue, the catch block is currently empty, so a failure in CreateSubKey or in writing the value disappears and the caller cannot tell anything went wrong. I rethrow with a bare throw so the original stack trace is kept. A bare catch that only rethrows behaves the same as having no catch at all. I keep it for now because it marks the decision clearly, and the comment now says failures go to the caller. One edge case needs a look: if the exception comes after CreateSubKey succeeds, subKeys.Close() may be skipped, unless it runs on every path. A using block or a finally would be tidier.

Callers of WriteValue must be reviewed next. Until now they could never see an exception from it. Any caller on a UI path or during startup may now crash where it used to fail silently, so each one needs to catch and report the error, or let it reach a handler that does.

Tests should pin down several things. In a 32-bit process the non-x64 branch is taken even when the operating system is 64-bit. In a 64-bit process the x64 branch is taken. The acadexe "2012" split still picks the same export within each bitness. For WriteValue, a write to a key the process cannot write, or a read-only RegistryKey, should raise an exception to the caller instead of returning normally.